Importing hand histories together with tournament summaries crashes when the first hand of a tournament has no hero. This can happen when the player never took part in that hand. The import should not fail in that case. Winnings should go on the first hand that does name a hero. If no hand in the tournament names a hero, the tournament is simply left without winnings.

In both summary-matching paths the code takes `tourn.First().Hero` and at once sets its `Winnings` from the summary player whose `PlayerName` matches. When the first hand's `Hero` is null, reading `hero.PlayerName` and setting `hero.Winnings` throw a null reference exception, and the whole import fails. The comment already allows for a hero whose name is missing from the summary, where Winnings stay null, but it does not allow for a hand that has no hero at all.

I'll pick the first hand whose `Hero` is not null with `FirstOrDefault`, and assign only when one is found. I prefer this to guarding just `First()`, because that would drop winnings for tournaments where a later hand does have a hero. It also keeps the rule of "one hero per tournament". The same code appears twice, so both places need the fix, and I'll update the comment to match. Tests should cover three cases: a tournament whose first hand lacks a hero but a later hand has one, where the later hero gets the winnings; a tournament with no heroes at all, which must not throw; and the existing case where the hero's name is not among the summary players, which still leaves null.